In Daily mode, a hinted butterfly should move on to a cell that is still hidden. At present it can land on a cell that is already revealed, or leave more than one cell flagged as holding the butterfly. Players need it to stay on a hidden, catchable cell, and only one cell should ever be flagged.

When the butterfly's cell is hinted, MoveNextLetter advances with ++currentIndex. It takes the next entry in cellsHad whether or not that cell is already shown. On the last entry it stays where it is. So after a specific hint has revealed the next cell, a later normal hint can place the butterfly on a shown cell. Separately, when a cell is reverted and gets hasButterfly set, the previous butterFlyCell keeps its flag, so two cells can claim the butterfly. I'll search forward from currentIndex + 1 with FindIndex for the first cell that is not shown, and wrap to a search from the start if none is found. The butterfly's own word is unsolved, so a hidden cell probably always remains, but I'll still guard against -1. I'll clear the old cell's flag before flagging the reverted one.

Two related fixes belong here too. The multi-cell hint overload should move only when butterFlyCell is set, matching the single-cell overload. ButterflyBeCatched should not instantiate a copy when there is no sceneButterfly. The test uses a Daily level. It specific-hints cell [0][1], then normal-hints, and checks three things: [0][0] is shown, exactly one cell has the butterfly, and that cell is hidden.